Calling InitMyGuildRaidUserList more than once inflates the per-member guild raid totals. Each call adds every raid's dealPoint and attackCount again on top of the totals already held. Repeated calls should rebuild the per-AID summary from the current raid data, so the displayed contributions stay correct.

InitMyGuildRaidUserList walks every MyGuildRaidInfo in m_myGuildraidInfo and folds each raid's entries into _myGuildRaidUserDic keyed by AID. It sums dealPoint and attackCount and keeps the largest firstDealPoint. Nothing resets the dictionary beforehand, and the doc comment even says so. A second call, for example after a refresh, adds the same raid values onto the existing totals, so counts double. Clearing _myGuildRaidUserDic at the start of the method makes it a pure rebuild from m_myGuildraidInfo. Callers could clear it themselves, but the method's name says "Init", so owning the reset here is the smaller and safer fix. The summary comment needs updating to say the dictionary is emptied first.

A side effect is that AIDs which no longer appear in any raid drop out instead of lingering. That seems right for a summary, though any code that reads the dictionary between calls probably deserves a quick look. A test should call the method twice on fixed data, for instance (100, 2, 5) and (50, 1, 8) for one AID. It should assert the result is (150, 3, 8) both times.